In the level editor, choosing a painting face for the cursor is meant to flatten the marker onto that side of the cursor box. BACK, BOTTOM and RIGHT seem to land on the same side as FRONT, TOP and LEFT, so the marker does not show which face will be painted. Changing the cursor's Size also loses the narrowing: the marker goes back to the full box until something else updates it. Each face should highlight its own side, opposite faces should sit on opposite sides, and the narrowing should survive a resize.

NarrowOnAxis flattens the box into a thin slab around the face at p1. When the axis has a negative component, it calls itself with the points and the axis swapped, so the rest of the method always treats p1 as the outer face. FRONT, TOP and LEFT pass bbox.Max first. BACK, BOTTOM and RIGHT pass bbox.Min first, together with the opposite axis. My reading is that this flips the side twice. Negating the axis already moves the result to the other side through the swap, and passing Min first flips it again. So each of those faces probably ends up narrowed onto the same side as its counterpart.

The cleanest fix is to pass Max first and Min second for every face, and let the axis sign alone choose the side through the existing swap. The other obvious option is to keep the Min-first calls and change the axes, but that splits the same decision between two places. I'll also update the comment on NarrowOnAxis so it says p1 is the maximum and the axis picks the side. I still need to check how the swap behaves when a camera-derived axis has mixed-sign components. The cursor starts with an identity rotation, so the simple case is what I'll pin down first.

The Size setter rebuilds the full box from position, size and markBorder, then stops, and its comment admits the face is only reapplied on the next UpdateMarkerBounds call. I'll call UpdateMarkerBounds right after the rebuild. UpdateMarkerBounds narrows whatever box it is given, so it must run on the freshly rebuilt box. Otherwise narrowing twice would shrink the slab further. I should confirm it does nothing harmful when no face is selected. For the test, I'll place a cursor at the origin, set each face and then its opposite, and assert that the two boxes differ and that the average of their corners is near zero.